When the stamp mini-game is on, the info button on a stamp card on the payment page should open the preview popup for that card's mini-game. Nothing in the test suite checks this today, so the behaviour could break without anyone noticing. A test is wanted that covers this path from a signed-in session through to the popup appearing.

The existing tests in this class already cover the info button. One waits for the feature-info view, StampCardsFeatureInfoView, to appear. Others start the reward controller the way 064's slot composite controller does, with the mini-game off. None of them cover the mini-game-on case, where tapping `_btn_info` should bring up PaymentPageFaceliftStampMiniGamePopupView instead. I don't need to change production code for this. It is one more end-to-end test built from the helpers already here: SignInWithTheMiniGame, the `_server.Store` stub, Card(...), OpenPaymentPage, StampsIn and FeatureLogin.WaitUntil/Find.

The stub card needs a `currentGame` for the popup to have content to show. I add it by splicing a `currentGame` object holding a single GOLD item with a 250000 reward in front of the `stampTypes` key in the Card JSON. Splicing keeps the Card helper unchanged instead of adding another parameter. Before tapping, I wait for StampsIn(card, "fullStamp") == 2, so the card has finished binding and the test doesn't race a half-loaded view. The tap runs on the host thread. The test should pin down only that the mini-game popup appears, within the same 30000 ms limit the feature-info test uses.